Saving a collection can emit a malformed INSERT statement. When the build number is unset (-1) or no sample date is given, the statement ends up with an empty slot in the VALUES list. A set sample date also goes in as an unquoted date string. Both cases make the insert fail or misbehave. Separately, computing the differences between two collections throws when the other collection has two top-level objects with the same name but different types. Inserts should always produce well-formed values, and the difference computation should treat same-named objects of different types as distinct.

In GetSQLInsertCommand, most values already go through Queries.GetSQLParameter, but the last two arguments to insertCmd, the build number and the sample date, are passed in raw. When BuildSavedBy is -1 or SampleDate is null, the substitution is String.Empty, which leaves a bare gap between commas. When SampleDate is set, the ODBC canonical date text goes in unquoted. I'll pass both through Queries.GetSQLParameter, as the neighbouring Origin, Author and creation-timestamp values already are. That way the unset cases become a quoted empty string instead of nothing.

I considered emitting NULL for the unset cases instead. The code as written already chooses String.Empty, though, and the column handling elsewhere probably expects that. So I'll keep empty strings and just make them well formed. The build number then becomes a quoted string rather than a bare integer, which I'm assuming the column tolerates. That still needs a look against insertCmd and the schema. The comment above the method must change: it says the build number and sample date are inserted unquoted, and only the IDs and revision stay that way.

CollectDifferences keys everything on o.Name. origNames is a deferred Select over this.Objects, and otherNames is built with ToDictionary keyed by name. That throws if other has two top-level objects sharing a name, even with different ObjectType. The fix is to key on a name-and-type pair everywhere: in the origNames projection, the Contains filters for both the modified and new sets, the dictionary key, and the TryGetValue lookup. Tuple.Create gives value equality without a new type. I'll update the summary and the inline comment, and leave the deferred re-enumeration alone since the existing comment already flags it.

Edge cases: if other has two objects with both the same name and the same type, ToDictionary will still throw. That is a genuinely ambiguous collection, though, not the reported case. If this has duplicate name/type pairs, that affects Contains and the loop, where the same object may be added twice, which Union then removes. The Union and the OrderBy by name stay as they are.

Tests should check three things. An insert with BuildSavedBy -1 and a null SampleDate must yield quoted empty values and no empty slots. A set SampleDate must appear quoted. In CollectDifferences, a collection whose other side has same-named objects of different types must not throw. Each of those objects must be classified correctly: a changed one appears, an unchanged one is omitted, and a new-type one is reported as new.